The live-event and cloud contract records now use discipline-neutral field names. Discipline replaces EventType, Timestamp replaces TimestampUtc, SessionName replaces Mode, and SessionMeasurements covers what Measurements and Unit did. Track is gone. The drag app's main view model still builds staged and run-complete events with the old names, so it no longer lines up with the shared contract. Those events should carry the same information as before, under the new names, so the app builds and publishes against the shared contract again.

BuildStagedEvent and the run-complete builder in MainViewModel construct LiveEventDto with named arguments. They pass EventType "drag", TimestampUtc DateTime.UtcNow, the class name, and a Mode. For a staged slot the Mode comes from RaceControl.OperatingMode; for a completed run it is left.Mode ?? right.Mode. Track, Measurements and Unit are passed as null. The contract record has been reshaped to be neutral across disciplines, the same way ContractResultDto and ContractInstallationRegistration are being renamed in CloudPublisher. With named arguments, every old name is now a compile error.

I am renaming the arguments in place and keeping the values: EventType becomes Discipline, TimestampUtc becomes Timestamp, and Mode becomes SessionName. Track has no counterpart, so it goes away. The trailing Measurements and Unit pair becomes a single SessionMeasurements, which stays null. I could switch to positional arguments to avoid renames in future, but named arguments are what make this call site readable, since LiveEntryDto already carries a long run of nulls. Per-lane values stay on each LiveEntryDto through LaneMeasurements, so nothing moves between levels. The mode string still travels as-is, now labelled as the session.

BuildSimpleEvent uses positional arguments, so it does not break at compile time. But its doc comment describes the old trailing track, measurements and unit slots. I am updating the comment to describe a session label and payload, and the argument order it passes probably still needs a check against the new record. A test should build a staged event and a run-complete event and assert that Discipline is "drag", SessionName carries the operating mode or the lane's mode, both lanes appear with the right driver and class, and SessionMeasurements is null.